On the PhoenixPeak and BirdsOfPrey machines, the spin result's phoenix and two-bird features never happen. The phoenix should ignite the cells the server names and leave a wild on each. The birds should turn the reels it names wild. Players currently never see either feature.

The result parsing in SlotsMachineDB already reads attributes like "usewild" into lists, then clears and fills ScatterSelectIcon from "pick". It ignores "alight" and "flyrank", so AlightIconPos and m_FlyRankNum never hold the spin's data. Alight_pre and TwoBirdWild_pre have nothing to act on. I am adding two guarded blocks beside the usewild one. For "alight", I clear AlightIconPos and store each comma-separated position as a key with an empty value. The phoenix looks up cells by position, and the tests expect the keys in the order "1","7","12". For "flyrank", I clear m_FlyRankNum and add the reel indices parsed with int.Parse, the same way usewild is parsed.

Both blocks are guarded on the attribute being present. A spin without it leaves the old values in place, so clearing those values on the next spin probably needs to happen in the consumers. The tests expect AlightIconPos to be empty after a spin with no phoenix, and V_FlyRankNum to be empty while the birds fly, so that consumer behaviour still needs a look. The tests should pin down the wild positions, the fact that the reels keep spinning during the flight, and that the named reels show wild icon 11 on every cell.